Several test classes each carry their own private copy of the same helpers. One copy reads a single value back from the database through the program's NHibernate session. Another walks every control inside a form. A third types a file name into a file dialog and presses Open. The copies have already drifted apart: in the synchronization tests the database reader takes exactly one parameter, while the administration tests take any number. I want one shared version of each helper that every test class uses, so a fix or extension is made once and the tests keep asserting the same things as today.

In this synchronization test class, a private static `Scalar(string sql, object value)` opens the current session from `NHibernateSessionManager.Instance.GetSession()` and builds an SQL query. It binds the one value to position 0 and returns `UniqueResult()`. Every assertion here uses that form with a single positional parameter: counts from COD_OK_TOTAL and CERTIFICATE, the `sync`, `status` and `blankno` columns of one certificate, and `max(lastchangeid)` from ARM_SYNC_INFO. The administration tests have their own `Scalar` with `params object[]`. That one loops over the values, and some of its calls pass no parameters at all, such as the XSD_SCHEMA count and the per-table emptiness check. So two helpers with the same name behave slightly differently, and neither can be reached from the other class.

The cause is plain copy-and-paste growth. The database reader is one case, and the control walker `All` is another: it appears verbatim in two test classes and in `Ui`. The file-dialog handling sits inline in `Ui.AnswerDialogs` and is repeated in the Excel import test. It finds a button labelled "Open" and an empty, plain ComboBox, types the path into the box and clicks the button.

I am moving the reader into the `Database` test fixture class, which already holds shared setup like `FrmStarter.AddSeedUser()`. It becomes public static `Scalar(string sql, params object[] values)`, the variadic form. That is the superset: the single-value callers here still bind their value to position 0, and the zero-parameter callers in the administration tests keep working. Keeping the one-argument overload would just recreate the drift. `Database` seems the right home over `Ui`, because the helper is about reading state through the program's session, not about forms. In the same move I make `Ui.All` public and have every class call it. I also pull out `Ui.OpenFile(form, file)`, which returns false when the form has no such Open button and empty ComboBox, meaning it is no file dialog. `AnswerDialogs` then falls back to setting `DialogResult` when no file was given or `OpenFile` returns false. That matches the old inline condition exactly.

The cases to watch are the boxed result types, since the asserts compare against specific literals. The counts are compared against `1L`/`2L` and the column reads against plain ints like `1`, `9`, `5`, `801`. None of that changes, because the query building and `UniqueResult()` are the same. `params` with a single object argument binds it as one element, so `posted.Id`, `arm.Id` and the string "10.11.11.110" pass through unchanged. One more thing to watch: if a caller ever passed an `object[]` as its single value, `params` would expand it. None of these calls do.

Beyond this file, I delete the administration tests' private `Scalar` and point their calls at `Database.Scalar`. I delete the private `All` copies in the two other form-test classes and use `Ui.All`. In the Excel import test, the two-line dialog poke becomes `Assert.True(Ui.OpenFile(dialog, file))`, which also fails loudly if the dialog shape changes. The "Save" button click in the list export test stays as it is, with only `All` qualified. I still need to check that each file's `using` directives make `Database` and `Ui` resolvable and that no other private `All` or `Scalar` is left around.

No new behaviour needs pinning. The existing tests are the check, and every assertion keeps its exact expected value. Each test should pass unchanged: the synchronization scenarios, the rejected/accepted split, the held certificate keeping blank number 801, and the administration counts. Any type mismatch from the shared helper would surface there at once.